The incomes module list currently shows every user's incomes, not just those belonging to the signed-in user. The detailed income rows, the summary list with its total, and the per-source totals all read the whole incomes table. These views should show only the current session user's incomes, as the other module lists already appear to do.

QueryIncomeRowsAsync takes only a connection and a token. Its query joins incomes with income_sources and payment_methods and filters out deleted and removed rows, then orders newest first with LIMIT 500, but nothing restricts it by owner. LoadIncomesAsync calls it and has the same gap in both of its SQL branches, the legacy-column one and the canonical one. That is why the incomes module leaks other users' data, while income-sources, expenses and debts already receive sessionUserId from the dispatch switch. The fix is to thread a userId parameter through, starting at the "incomes" case, into LoadIncomesAsync and then into QueryIncomeRowsAsync. Each query gets `i.user_id = $u` (or `user_id = $u` in the legacy branch), bound with AddWithValue. The per-source aggregate over incomes also needs the same filter.

Binding the value as a parameter keeps these queries consistent with the other loaders. The legacy branch probably assumes a user_id column exists on unmigrated tables, and that still needs a check. A test should seed incomes for two users and confirm that the rows, the Subtitle total and IncomeRows contain only the session user's data, with soft-deleted rows still excluded.